When adding schools on the register screen, the school list misbehaves once rows are rebound, for example after scrolling or a new search. A single tap on a school's checkbox can be reported several times. A tap on a row can act on a different row. The check image beside the box doesn't follow the box's state. Each tap should toggle only its own school, once, and the image should show whether that school is ticked. Otherwise the schools saved after "done" don't match what the user ticked.

In OnBindViewHolder, the adapter adds a Click delegate to vh.Schoolscheck on every bind and never removes it. A recycled holder therefore fires RowSelectedSchool once for each bind it has had. The row handler is attached to itemView, which is the last inflated row, not the holder's own view, so a tap on one row can be handled for another. The checkbox click path also sends "1" or "0" but never changes Schoolscheckimg, so the image drifts from the box.

I'll give the holder a ClickHandlersSet flag and return early once the handlers exist. That works because the delegates already read vh.AdapterPosition at click time rather than capturing a position at bind, so the handlers added at first bind stay correct for every later bind. Unsubscribing on each bind would need the delegates stored as named handlers, and a flag is simpler. The early return has to come after the per-bind state setting above it, such as Checked, so rebinding still refreshes the visuals. The row handler moves to vh.ItemView. In the checkbox handler, I'll set the Checked or UnChecked drawable next to each RowSelectedSchool call.

The fragment's RowSelectedSchool also needs a look. It removes by reference, so a school toggled in one search and again in the next can leave stale or duplicate entries. It should match by SchoolCode and keep each code at most once per pending list.

Tests should cover two things. After NotifyDataSetChanged, one tap toggles only its own school once, and the images show UnChecked and Checked correctly. Toggling across two searches should store whichever state the school was last ticked to.